Two test classes, the purchases one and the reports one, each carry their own private copy of the same two helpers. One opens a new document window from the ribbon through the search window's "new" button. The other types a document line: reference, Enter, quantity, price, OK. The copies have already drifted apart. Other document tests will need the same steps. These steps should be shared by all test classes from the common test driver, and should behave the same for every caller.

Right now TrabajosComprasTests and TrabajosInformesTests each define a private Nuevo(Of T) and a shared Linea. Nuevo registers a Cuando handler that spots frmBusquedasDocs and clicks its nbNuevo through BeginInvoke. It then clears Mensajes, clicks the ribbon item, waits with EsperarPasos and returns the first open form of type T. The copies already differ. The compras Nuevo reads nbNuevo with GetProperty and non-public instance binding, while the informes one goes through its local Campo helper. Linea clicks btnOK through the local Clic in compras and through an inline OnClick reflection call in informes. Apart from that, the duplication is plain copy-paste against Programa's own members.

I'll put both into Programa. Nuevo becomes an instance function, since it needs Cuando, Mensajes, Ejecutar, EsperarPasos and Principal. Linea becomes Shared, since it only needs Buscar and reflection. For nbNuevo I'm keeping the GetProperty form rather than borrowing a Campo-style lookup. It needs no helper from a test class, and the compras tests already use it. It does assume nbNuevo is a non-public property on frmBusquedasDocs; if it turns out to be a field, GetProperty returns Nothing and the click fails. For btnOK I'll inline the OnClick invocation so Programa doesn't depend on the test-side Clic, which compras still keeps for its other buttons. The Programa file probably needs System.Reflection imported and DevExpress names written out in full. I still need to check its imports.

The callers switch to p.Nuevo and Programa.Linea, and their private copies go. Linea still touches controls, so it must keep running inside Ejecutar, as the callers already do. The existing tests are the check: the supplier delivery note with its "La Referencia no Existe" message for an unknown reference, the supplier invoice, and the report documents, which must still open, fill in and validate through the shared helpers.